The horizontal speed cap on the paper marble while it is being blown only works for positive speeds. A marble moving fast along negative x or z is always cut to 0.6 of its speed instead of being capped like a positive one. Capping should be symmetric in both directions.

Inside MarbleOnCollision, where the fan blows the marble, each horizontal axis above 15 in magnitude gets multiplied by Mathf.Max(0.6f, 15.0f / v). For positive v that works: 20 gives a factor of 0.75 and a result of 15, and 30 gives 0.6 and a result of 18. For negative v the ratio 15/v is negative, so Max always picks 0.6. A marble going -20 drops to -12 while one going +20 drops to 15. The comment even describes this as intended, but it is a sign bug. Dividing by Mathf.Abs of the component makes the factor depend only on magnitude, so sign is kept and the scaling matches. Clamping each component to ±15 would drop the 0.6 floor, which lets speeds above 25 come out above 15, so I keep the formula.

I'll shorten the comment so it no longer describes the negative case as intended. The ContactTests vertical-blow case should pin both directions: with x = 30 and z = -20 it should yield 18 and -15.